The screen-size and touch-coordinate code carries a lot of explicit float casts that do nothing: values that are already floats get cast again, and ints get cast where one float operand already forces float arithmetic. This noise makes the conversion math in TouchScreen (both the calibration loop and ConverTouchPos) and in several UI layout scripts harder to read and review. Please trim the casts that have no effect, so the arithmetic is easier to follow, while keeping every computed position, ratio and offset exactly as it is today.

In TouchScreen, both the calibration block and ConverTouchPos write `(float)Screen.width` and `(float)Screen.height` into locals that are already declared float. They compute `aspect_w` with casts on both operands, and they scale touch positions by `(float)SCREEN_BASE_WIDTH` and `(float)SCREEN_BASE_HEIGHT` when the left side of the expression is already float. In C#, assigning an int to a float local converts it implicitly. Once one operand of `/` or `*` is float, the other is promoted. So most of these casts change nothing and only clutter the math.

The one cast that does matter is the leftmost cast in `aspect_w`. If both SCREEN_BASE_HEIGHT and SCREEN_BASE_WIDTH are ints and I drop every cast, that becomes integer division and the result collapses to 0. So I keep `(float)SCREEN_BASE_HEIGHT` and drop only the cast on the divisor. The same applies in MenuScroll's `ScreenAspectRate`: `Screen.height/Screen.width` is int/int, so the left cast stays and only the right one goes. In MenuStateTitle and UserStatusView the divisor or multiplier is a float literal (1136.0f, 1136f) or a float variable, so the casts on `Screen.width`, `Screen.height` and the literal 639 can all go. The centring offsets `SCREEN_BASE_WIDTH/2` and `SCREEN_BASE_HEIGHT/2` are deliberately integer division, as the comment about the y span explains. I leave them alone and do not add casts there either.

I am keeping this pass narrow and not rewriting the surrounding expressions. The `ratio` line and the `(float)w` / `(float)h` inside the position scaling still carry redundant casts on float locals. Those are harmless, and I am not touching them here. There are probably similar casts in the other files I am editing. For each one I check whether it is the only thing that forces float arithmetic before I remove it.

Because this is meant to be behaviour-neutral, a test should pin the outputs rather than the form of the code. For example, ConverTouchPos for a few fixed screen sizes and input positions, including a 4:3 size where `ratio` exceeds `aspect_w`, and the offset values computed in UserStatusView and MenuStateTitle for a tall screen. These should be captured first and compared afterwards. A specific check that `aspect_w` is still non-zero guards against the integer-division trap.